When a batch sets MaxNumberOfImagesPerTask above 10, the app still lets users take more pictures once they already have 10. Only ten image slots exist (CF_ImageFileName), so extra pictures have nowhere to go. The picture limit should never go past 10, whatever the batch allows. This applies to both the take-picture command and the custom-pictures availability check.

Right now CanTakePicture has two branches. If there is no active batch or the batch's MaxNumberOfImagesPerTask is null, it allows pictures while PictureCount < 10. Otherwise it compares PictureCount only against the batch limit. CanTakeMoreCustomPictures uses the same batch-limit comparison with no fallback. So a batch limit of, say, 15 lets the count pass 10, even though the doc comment says the 10 comes from the number of CF_ImageFileName slots. That ceiling is a hard storage bound, not just a default, so it has to cap the batch value too.

The smallest fix is to add a PictureCount < 10 guard next to the batch-limit comparison in both places. That gives an effective limit of the smaller of 10 and the batch value. I'm keeping the existing null-coalescing and the redundant null check, so a null limit still turns CanTakeMoreCustomPictures off, and a limit of 0 still blocks pictures. I'll also add "and below 10" to the doc comment. I could pull the 10 into a shared constant, but the null branch already hard-codes it, so a literal matches the code around it. Tests should check a batch limit of 15 with 10 pictures (blocked in both members), a limit of 5 with 5 pictures (blocked), a limit of 12 with 9 pictures (allowed), a null limit (falls back to 10 for the command and false for custom), and a limit of 0 (blocked).